The pullback-ratio reminder throws when the BasePrice2 cell is blank or unreadable. A blank or unreadable pullback price already yields no message and leaves the stored state alone. A bad base price should be handled the same way, so a row with incomplete data can't break the check.

Right now the method parses DayWithdrawRatio inside a try block. If that parse fails, the catch returns an empty string, so a bad pullback value gives no message and leaves the stored state unchanged. BasePrice2 is parsed after the try block, though. A null, blank or non-numeric base price therefore throws out of the method instead of being treated as "no data". I still need to check how the callers cope with that exception, but either way the behaviour doesn't match the documented handling of the ratio.

I'll declare _basePrice next to _wdPrice and move its parse into the same try, then update the catch comment to cover both cells. Wrapping the base parse in a second try would only duplicate the early return. A test should show that a blank or garbage BasePrice2 returns "" and leaves the stored state unchanged, and that valid values still seed Near when the ratio is 0 and Above otherwise.